Monster facing is coded with bare numbers 1 to 4 throughout the monster logic: spawning, the chase code that aims at qreds, players and other monsters, pursue and flee, the direction-to-point helper, the victory animation and the sprite drawing switch. Players, bullets and the other sprite code encode direction the same way, and each file has to agree on the meaning by convention alone. Anyone reading or extending the AI has to remember that 1 is right, 2 down, 3 left and 4 up. Direction should read by name everywhere, with gameplay and rendering left exactly as they are.

Today the monster class stores `facing` as an int and compares or assigns the literals 1, 2, 3 and 4. The draw switch gives the mapping: case 1 adds a half cell on x and draws unrotated, case 2 rotates by pi/2 and shifts on y, case 3 flips horizontally, and case 4 shifts upward. So 1 is right, 2 down, 3 left and 4 up. The three chase blocks first pick the long axis, `x < xx ? 1 : 3` or `y < yy ? 2 : 4`, and then check `wallcheck(1)` through `wallcheck(4)` in the order right, down, left, up so that an open side toward the target wins. pursue and flee use the same numbers, with flee taking the opposite one. The helper that turns a vector into a facing returns them too, and the dweeb hive spawn and the victory animation both set facing to 1.

The problem is readability, not behaviour. Each number only has meaning because every sprite type happens to use the same one. The player's input reader returns 1 to 4 in the same order, and the bullet's move switch uses the same cases. A slip such as swapping 2 and 4 in flee would compile and quietly reverse a monster. I want named direction constants shared by every sprite, so that this kind of mistake shows up when reading the code.

I am using named integer constants rather than an enum. `facing` stays an int, `wallcheck` takes an int, and the code still builds random facings with `parent.random.Next(4) + 1` and `parent.random.Next(1, 5)`. An enum would force casts at all of those points and in the player and bullet code. The constants have to be compile-time `const` so they are legal as `case` labels in the draw switches. Their values must stay exactly right=1, down=2, left=3, up=4, because the random ranges and the player's "0 means no direction" result depend on that layout. I am leaving the random calls as they are. They are correct for these values, and rewriting them is not needed for this change.

The constants have to be visible from the monster, player, bullet and piggy-style classes alike. The other classes use them unqualified, so they probably belong in a shared base such as `sprite_class` or a common constants holder. Exactly where they go still needs a look. The same work also lets the bullet's wrap and edge checks use a play-area width and height instead of the literal 20. That edge value lives in the bullet code, not here. In this file the comparisons, the order of the wallcheck checks, the tie-break in the axis choice and the drawing offsets all stay untouched. Only the literals become names.

Edge cases are about values, not control flow. flee's mapping must come out as the mirror of pursue's, right paired with left and down with up. The direction helper's tie handling is unchanged: when `v.y == y` it returns right or left, and otherwise down or up. Any other code that reads a monster's `facing` numerically, for example by indexing arrays with it, will still work as long as the values do not move.

A test should check that the four constants equal 1, 2, 3 and 4 in the order right, down, left, up. It should also check that pursue and flee against a visible sprite to the right, below, left and above produce the expected opposite pairs. Finally, it should confirm that the direction helper returns the same results as before for points on each side.